When rows are deleted from the main grid, the form does not react the way it does when rows are added, so anything that depends on the row set (such as counts or state derived from the rows) can go stale. Deleting rows should keep the form in sync just as adding them does.

In the designer code the grid, DataGridView, already wires RowsAdded to DataGridView_RowsAdded, SelectionChanged to DataGridView_SelectionChanged, and UserAddedRow to DataGridView_UserAddedRow. Nothing subscribes to row removal. So whatever DataGridView_RowsAdded refreshes is probably not refreshed when rows go away, whether a user deletes them or code clears them. I plan to subscribe RowsRemoved with a DataGridViewRowsRemovedEventHandler pointing at a new DataGridView_RowsRemoved handler in the form's code file. I prefer RowsRemoved over UserDeletedRow because it also fires for programmatic removals and clears. That matches how RowsAdded covers both user and code additions.

The handler itself goes in the other part of the partial class. It probably needs to mirror the RowsAdded logic, and I still need to check what that logic actually updates. Clearing all rows can raise RowsRemoved with a count greater than one, and the new-row placeholder may still be in the grid, so the handler should not assume a single row or an empty grid. A test should remove a single row, remove several rows, and clear the grid, and check that the dependent state matches the remaining rows each time.